The tree builder sets up folder nodes and document nodes in two separate places. Each place fills in the ID, GUID, name, type and description by hand, so the two setups can drift apart. We want one shared way to create these nodes so they stay consistent. Behaviour must not change: folders still load lazily and can be expanded, and documents count as already loaded.

Today folderNode builds a NodeData with the folder metatype and adds a placeholder child so the folder can be expanded. In the loop that fills a folder, the branch taken when m_IncludeContents is set copies the same field setup inline for a document item. It takes the type from the item and marks the node as loaded. Those are the only differences. I want to pull that setup into one helper that takes the type. The helper sets loaded to true for anything that is not a folder, because a document has nothing to load. folderNode then calls this helper and adds the placeholder itself, since only folders need it.

I could instead have folderNode take a type parameter. But a document would then get a placeholder it has to remove again, so keeping the placeholder in folderNode is cleaner. I need to keep the handling of a null description the same (it becomes an empty string). A folder must still start unloaded. A test should check three things: a folder node comes out with loaded false and one placeholder child; a document node comes out with loaded true, no children and its own type; and a null description ends up as an empty string for both kinds.